When a Smartdok register sync runs, a record edited after the sync has read its changes but before the sync finishes is never synced. The next run starts from a later timestamp and skips it. Every edit should be picked up by some run, so no change is lost silently.

The machine handler's DoSync queries records whose LastEdit is later than the LastChange passed in. When it finishes, it returns a result with LastChange set to DateTime.Now, and the next run uses that value as its starting point. That value is taken at the end of the sync. An edit that lands after the query has run but before the result is built has a LastEdit below that value. The next run filters it out, and it never goes to Smartdok. The fix is to capture DateTime.Now at the very start of DoSync and return that. The cost is that records edited during the window may be sent twice, and a repeat sync is far better than a lost one. The order handler has the same pattern and needs the same fix. The department and employee handlers probably need it too.

A test should edit a record's LastEdit while its register is syncing, by hooking the handler's messages, then run again from the first result's LastChange. It should assert that the record shows up in both runs' RecordResults.